The access gate on the admin pages is only exercised with plain GET requests. A form posted back to one of those pages after the session has changed (signed out, or a non-administrator) should be redirected the same way a GET is: anonymous users to the login page, non-administrators to Default.aspx. The test helper cannot send such a request yet, so this behaviour is untested.

The test Browser helper can Get a page, Post a form taken from the current page, and SignIn. Post builds its target from Url and the form's action, so it needs a page already loaded. That does not fit the case I care about: a form left open in a tab while the session changed underneath it. The request should be a bare postback to a named page, carrying only an empty __EVENTTARGET. I will add a PostBack(path) method that resolves path against Url, or against Site when nothing has loaded yet, so a fresh anonymous Browser can use it too. It sends the form with PostAsync and passes the response through Load, as Get does.

Tests should show that an anonymous postback to UserInfo.aspx ends on /AccountLogin.aspx. They should also show that a directory user posting back to each admin page ends on /Default.aspx, matching the GET results. The gate code may need a look to make sure it runs on postbacks and not only on first loads.